The acquisition tests build a throwaway filter plug-in at fixture start-up by compiling C# source on the fly against the SDK assembly. This is slow and fragile, depends on a runtime compiler, and duplicates the real sample filters that already sit in the host's plug-ins folder. The filter-settings round-trip test should use one of those shipped filters instead. The daily-log test also guesses the log file name from today's date, which can break around midnight, and it only checks start-up logging. It should also confirm that a SOAP fault is written to the log.

Today `AcquisitionFixture` writes both vaults and sets the target vault. It then creates `bin/plugins` under the host path and uses `CSharpCodeProvider` to compile a one-line `SampleFilter` class, with GUID `SAMPLE` and derived from `AcquisitionFilterAbstract`, into `SampleFilter.dll`. If compilation fails it throws. `FilterSettingsSurviveARestartAndAnUnknownFilterIsRefused` then saves settings for `SAMPLE`, restarts the server and reads them back. That test is the only reason the compiled filter exists.

The plug-ins folder probably already holds the sample filters that come with the server, including the layer changer with GUID `07D691D0-66DE-4E8F-B70A-0AF17B259C13`. The execute-tree tests already save settings for a `LayerChanger` and a `ColorReplacer`, so real non-system filters are loaded in the test host anyway. Compiling another one adds a dependency on CodeDom and on the location of `Melnotro.Sdk.DxpAppServer.dll`, plus start-up cost on every fixture, and none of that is needed. I will drop the compilation, the `System.CodeDom.Compiler` and `Microsoft.CSharp` usings, and the now-misleading part of the fixture's summary. In the test I will keep the layer changer's GUID in a local constant with a short comment on where it comes from, and save it with the name "Layer changer".

The rest of that test stays as it is: `IsEnabled` false, one `NEWCOLOR=255` parameter item, a restart, then the same checks on the saved GUID, enabled flag and parameter. The unknown-filter half with GUID `NONE` is unchanged. One edge case matters. The layer changer is a real filter that other tests also configure, so leaving it saved as disabled with `NEWCOLOR=255` could affect them if they share a server. The execute-tree tests save their own settings and reset them in a `finally`, so they probably do not rely on earlier state, but I want to check that they do not share this fixture's data folder.

The log test currently calls `GetServerDefaults` and opens `logs/DataAcquisition/<yyyy-MM-dd>.log` using `DateTime.Now`. If the server starts just before midnight and the test runs just after, the computed name points to a file that does not exist. I will list `*.log` in that folder and take the single file. A fresh data folder per fixture should probably give exactly one file. A run that crosses midnight could still produce two, but then the test fails clearly on `Single` instead of on a missing path.

I also want the test to cover error logging, not just `Application_Start`. The cheapest way to provoke a fault is `SaveFilterSettings` with an unknown GUID, `LOGGED`. The refusal path is already exercised with `NONE` elsewhere, so it is known to fault. The test will check the `INFO --> Application_Start` line, a `FATAL --> ` entry, and the message text "Unknow filter Logged with Guid LOGGED" exactly as the server words it, misspelling included. It keeps opening the file with `FileShare.ReadWrite`, because the logger still holds the file open. I will rename the test to `ApplicationStartAndFaultsAreLoggedInTheDailyLogFile`.

Alongside this, other test files are being tidied. The private `Execute` helper in the execute-tree tests gives way to `ServiceTests.ExecuteTree`. The sheet fixture gains a `SheetSymbol` record, so the colour-filter check moves from `EndsWith` to `Contains`. `FilterTests` is cut down to the PCL filter. The failing-step theory loses its revision parameter. None of that touches this file beyond the shared helpers, but I will confirm that `ServiceTests.ExecuteTree` exists and is reachable before relying on it.